Charge sale donation rules are cached under a single shared key rather than one per shop. When a shop loads its donation amount rules, whatever map is already cached is used even if it was built for a different shop. That map can lack this shop's rule codes, so the shop gets no donation rules until the cache expires. The wanted outcome: every code a shop asks for is resolved from the cache or loaded, and existing cached entries for other shops stay in place.

Right now the method checks only whether anything sits under ChargeSaleStrategyCacheKey. If something does, it casts it to the rule dictionary and uses it as is. Because the key is shared, another shop may have filled that map with its own codes, so lookups for this shop's codes miss. The existing comment already points out that the cached map may lack this shop's codes. The cache uses a 20-minute sliding expiration, so a busy site could keep serving the incomplete map for a long time.

I'll read the cached value with an `as` cast. I'll treat it as a hit only when every requested code is present, using codes.TrueForAll(cachedRules.ContainsKey). Otherwise I'll build a new dictionary. It starts from a copy of the cached one when one exists, skips codes already present, loads only the missing ones through SaleStrategy.GetDonateAmountRules, and reinserts the result. I considered making the key per shop, but that changes ChargeSaleStrategyCachePool and anything else that probably clears or reads that key, which would need a look. Copying rather than mutating the cached instance avoids changing a dictionary that other requests may be reading at the same time. The skip also guards against duplicate codes in the input, which would otherwise make Add throw. I'll reword the expiration comment, since entries are now merged rather than the map being rebuilt.

A test should cover three cases. First, a cache seeded with shop A's codes, then a request for shop B's codes, should return B's rules and still contain A's. Second, a full hit should not call the loader. Third, a request that includes a duplicate code should not throw.